Array expressions built from a list of object values do not work when the values include nulls or when the element type is nullable. Building a string array with a null entry, or an int? array, should compile and give back exactly the values passed in. Filters that compare against lists containing null depend on this.

The helpers NewArrayExpression and ArrayExpression turn an object?[] into an expression tree array of a given element type. Each item probably becomes a constant typed as that element type. I need to confirm how they do it. A null item, or an item of type int going into an int? slot, could create a constant whose runtime type differs from the array's element type, or one with no type at all. Expression.NewArrayInit then throws. Both extension methods still need a look. I will probably make each item a constant typed explicitly to the element type, and not rely on the value's GetType(), because that fails for null and boxes int instead of int?.

The test should pin down both entry points. NewArrayExpression with typeof(string) and a null item should compile to a string?[] holding "a" and null. ArrayExpression with typeof(int?) should give 1 and null. Each expression gets wrapped in a lambda, compiled and invoked, so the test checks the built array's runtime values and not only that the expression can be constructed.